When the client tests run under Mono, the Texts helper for reading a dialog comes back without the message of a standard message box, such as the connection error. The wizard test for an unknown server address then cannot check that the error says "Connection refused". The helper should return the message text too.

Texts currently joins the Text of every control in the form that is not a Button and has a non-empty Text. That works for dialogs built from labels. Mono's MessageBox form, though, paints its message itself and keeps it in a private instance field named msgbox_text, so no child control carries it. A test that records the dialog's texts before clicking OK, as the unknown-server wizard test does, would probably get an empty or near-empty string and fail on Contains("Connection refused").

I'll keep the control walk as it is and add the value of msgbox_text, read by reflection (NonPublic | Instance) on the form's runtime type. Adding a special case for Mono's form type would be more fragile. When the field is missing, for example on .NET or on our own forms, I append nothing, so existing callers behave as before. A test should confirm that the recorded message of the connection-error box contains "Connection refused".